The reader factory picks a format for each file by its extension. Right now it maps .csv to a generic CSV format, so the registry's CSV exports are not read with the right reader. It also still accepts .shp, .xyz, .las and .dev files, which registry exports are not. CSV files should be handled as registry CSV exports. Only the extensions the registry actually produces (.csv, .json and .geojson) should be accepted, and any other extension should be rejected.

Today DataFormatUtils switches on the file extension. It maps .csv to DataFormat.Csv and .json or .geojson to DataFormat.Json. It also maps .shp to Shapefile, .xyz to Xyz, and .las or .dev to Dev. Anything else throws an ArgumentException that names the source. The files we feed it are registry exports, and the registry's CSV has its own layout, so a plain Csv format picks the wrong reader. I'll return DataFormat.NpdCsv for .csv. I'll also drop the shapefile, xyz and las/dev cases, because those are not registry exports. Keeping them would suggest support we don't intend.

Those extensions will now hit the default branch and throw the existing ArgumentException, which is the behaviour I want. I still need to check that DataFormat.NpdCsv exists with a matching reader in the factory. I also need to check whether callers or tests still expect Csv, Shapefile, Xyz or Dev from this method. Tests should pin down that .csv maps to NpdCsv, that .json and .geojson map to Json, and that .shp, .xyz, .las and .dev throw ArgumentException. I'll update the class summary to say it handles registry exports.